The three type lookups (by group, message and segment) fill their shared dictionaries lazily on first use. Under concurrent first calls, a thread can read a dictionary while another is still filling it, getting a wrong null or a corrupted read. Lookups must be reliable under concurrency.

Each lookup checks whether its dictionary (groupToType, messageToType, segmentToType) is still empty and, if so, populates it. The existing comment admits the problem: other threads may already see Count > 0 and read the dictionary while it is only partly filled. The final ContainsKey/indexer read runs with no synchronisation at all. A Dictionary is not built for a read during a concurrent write, so that read can miss entries that are about to be added, return null for a known member, or fail outright. The fill probably already runs under a lock on the same dictionary instance, which I still need to confirm for all three methods.

The smallest fix that matches that pattern is to take the same lock around the final read, so a reader waits until the filler has finished. I am not switching to ConcurrentDictionary or to building a local map and publishing it, because those reshape the fill code in all three methods. The lock costs a little on every call, and I accept that. The null result for unknown keys stays as it is. I will also reword the comment so it says readers wait on the lock. A test should start many threads on a cold cache and check that every known key resolves to a non-null type.